The SMS-code validation rule exposes its digit-count setting as ValidationLegth, which is a misspelling. Callers, the view model and the tests all have to use the typo. Please rename the property to ValidationLength everywhere, keeping behaviour the same, so the public API reads correctly.

IsTrueSMSCodeRule<T> keeps the expected code length in a public auto-property spelled ValidationLegth. Check uses it to require an all-digit string of exactly that length. The ValidationMessage getter uses it to build the Russian plural ("цифра", "цифры", "цифр"). The view model sets it to 6 for SMS and 4 for a call, and sets it again when it restores from TransportInfo. I rename the property itself rather than adding a correctly spelled alias next to it. Two names for one value would only keep the typo alive, and every caller is in this project, so a rename costs little.

The rename has to reach every reference. That means the rule's getter and Check, the comment in Check, the static _codeRule initializer and both branches in SendPhoneAsync, the restore path, and this test. Other uses in files I have not checked still need a search. The test keeps pinning the behaviour: at length 6, "123456" passes while "1234" and "12a456" fail, and the message is "6 цифр". After switching to 4, "4567" passes, "123456" fails, and the message is "4 цифры". That shows the rename changed nothing else.